Loading a config file that has the same section header twice (for example `[Display]` and later `[DISPLAY]`) currently fails with an exception, and the file is left open. Hand-edited files easily end up like this, and one stray repeated header should not stop the whole config from loading. When a section name appears again, its entries should be folded into the section read earlier, with the usual case-insensitive matching of section names. The file should also be closed reliably whenever reading stops, including when something goes wrong partway through.

The reader walks the file line by line and keeps the current section in `sectionData`, a pair of an upper-cased section name and a dictionary of lower-cased keys. When a new `[...]` header appears, the previous section is flushed with `ConfigData.Add`, and the last section is flushed the same way after the loop. Because `Add` throws when the key already exists, a second header with the same name (after upper-casing, so `[a]` and `[A]` count too) raises an exception on the flush that follows it. The comment above the header check even records this behaviour. `fileIn.Close()` sits after the loop rather than in a protective block, so any exception in the loop, whether from this or from `ReadLine` itself, leaves the reader open.

I will resolve repeated headers by merging. When a header arrives, I compute the upper-cased name. If `ConfigData` already has that name, I reopen its existing dictionary as the current section. Otherwise I start a fresh dictionary. Both flush points switch from `Add` to indexer assignment. For a reopened section, that assignment just stores the same dictionary reference again, which is harmless. I could instead skip repeated sections, or let the later one replace the earlier one. Both would silently drop data the user wrote, and merging fits what the file plainly means. If `ConfigData` can already hold sections before this read, for instance when a file is loaded twice, those would also be extended now rather than making `Add` throw. Whether that matches the callers' expectations still needs a look.

The key-insertion rule stays as it is: a key is only added when `ContainsKey` is false. So within a merged section, the first occurrence of a key wins, whether it came from the first or second block of that section. The multi-line handling also stays the same. `multiline` is reset on every header. `currentKey` always names an entry that exists in the current dictionary, because the opening `<name` line either inserts it or finds it already present. A multi-line continuation in a reopened section may therefore append to, or replace, the value of an entry created in the earlier block. That is consistent with how a duplicate key behaves inside a single block, and I accept it.

For the file handle, I will wrap the whole read loop in try/finally and call `fileIn.Close()` in the finally block. The final flush of the last section stays after it, outside the try, since it only touches memory. This means nesting the existing loop one level deeper. The logic inside is unchanged apart from the header branch. I will also rewrite the comment so it says a repeated header continues the earlier section instead of describing the throw.

Nothing outside this method should need changing. Lookups by section name still see one dictionary per upper-cased name, just as before in files without repeats. I'd still check that no caller relies on an exception to detect malformed files.

Tests should cover several cases. A file with `[S]`, `a=1`, then `[s]`, `b=2` should yield one section `S` holding both `a` and `b`. A key repeated across the two blocks should keep the first value. A multi-line value opened in the second block should end up joined with `\r` as usual. The last section should still be flushed when it is a repeat. And a file with no repeated headers should load exactly as it did before.